Calling Stop on an AsyncSocketOp does not end an operation chain that is already running. Synchronous completions keep looping, and a pending completion starts the next operation anyway. Stop should end the chain after the current pass, so callers can halt a repeating operation reliably.

Today the synchronous loop in AsyncSocketOp keeps going while willRaiseEvent is false, opComplete is true and sktStarted holds. Stop, which probably clears isStarted, is not part of that condition. If the action calls Stop from inside OnAsyncOpAction, the loop runs the next pass anyway, and it only ends on an error or when the action performs nothing. The Completed path has the same gap. It continues whenever SocketError is Success and either res is true or bytes were transferred, even after Stop. My fix is to check isStarted in both places: in the while condition and in the success test of the completion handler. That lets the current pass finish and prevents the next one. I also update the class summary to list Stop as a way the chain ends.

A test should run an action that always completes synchronously and reports performed until pass ten, and that calls Stop on pass three. The test then asserts that exactly three passes ran, which shows the loop exits right after the pass that called Stop.